Clouds are spawned and wrapped over a region that doesn't match what the orthographic camera actually shows. The field should be sized in world units to 1.5 times the camera's visible span, so clouds wrap just outside the visible edges and the view stays filled.

Right now renderDistance divides the camera's pixelRect width and height by orthographicSize. That mixes pixels with world units and gives a number with no geometric meaning. Because orthographicSize is tied to Screen.height, the height term comes out as a large, nearly fixed value, far bigger than the view. Clouds get scattered well beyond the screen and few of them are visible. The visible world span of an orthographic camera is orthographicSize * 2 in height and that value times Camera.main.aspect in width. I'll use those and keep the existing "plus half" for the 1.5 factor. I prefer aspect to pixelRect width over height so the formula stays in camera terms and follows any viewport rect. The field is static and CloudUnit reads it, so it still has to be set before InitAll runs.

HomeCloudManager has the same pixel-based formula and needs the same fix, without the 1.5 factor. The job test should check that the spawned CloudUnits fall inside the viewport (0 to 1 on both axes). Because of the 1.5 factor on this manager, I still need to confirm how InitMe places clouds, so that this assertion holds at spawn time.